The sales order general-totals screen reads configuration data through the wrong data-access scope. This covers the destination field id for 'opAlVenta_T_General' in CfgCampo and the current user's record in cfgUsuario. Those tables belong to the configuration store, so the queries can fail or return nothing, and the form can't resolve its destination field or the user's linked personnel. Both lookups should read from the configuration scope.

Two lookups in this form go through negocioFichas.EjecutarSelect with NEGGeneral.General.tipoAcceso.Sistema. One gets idCfgCampoDest from CfgCampo by NombreInterno during load. The other gets the cfgUsuario row for idUsuario so it can read idPersonal. Both tables are configuration metadata. The tipStock query from CfgParametro next to them uses tipoAcceso.Empresa. The fix is to pass tipoAcceso.Configuracion for the CfgCampo and cfgUsuario queries, which probably sends them to the database that holds the Cfg tables. I'm leaving the CfgParametro query on Empresa, since parameters are per company. I'm not adding fallback logic that tries several scopes. The access mode should state where the data lives, and guessing would hide misrouted queries.

Edge cases stay as they are. Rows(0) on the CfgCampo result still throws if the row is missing, and that falls into the existing Catch. The cfgUsuario path already checks Rows.Count > 0. I should search the project for other Cfg* queries that still use tipoAcceso.Sistema, and confirm that Configuracion exists and connects correctly everywhere this form runs. A test should load the form and check that idCfgCampoDest matches the CfgCampo row for 'opAlVenta_T_General'. It should also check that the user lookup returns the expected idPersonal.